The Code 11 encoder's check-digit and encoding code uses vague local names: weightedValue and weightedValue2 for the two running weights, and index2 for the position looked up in the character set. Readers cannot easily tell which weight belongs to the C sum and which to the K sum. The goal is clearer names with exactly the same barcode output, so the checksum logic can be reviewed and maintained.

In the check-digit block, two short counters step through the data from the last character back to the first. The one starting at 1 weights the value that goes into csum and wraps back to 1 when it reaches 11. The one starting at 2 weights ksum and wraps to 1 when it reaches 10. Their names, weightedValue and weightedValue2, give no hint of that pairing. I'll rename them cWeight and kWeight to match csum and ksum. In the encoding loop, index2 holds the character's position in characterSet, which is used to look up code11Table. Its name suggests a second loop counter, so I'll call it value. The similar ISBN check-digit code gets the same treatment, becoming weightedSum and weight.

This is a rename only. The starting values of 1 and 2, the wrap points at 11 and 10, the modulo-11 used for cdigit, and the start/stop entry at code11Table[11] all stay exactly as they are. I am not adding a helper or restructuring anything. Existing tests should pass unchanged. A test that fixes the encoded pattern for inputs longer than 10 characters with check digits on would confirm both wrap-arounds still behave the same.